Our unit references in the analysis code no longer line up with the unit enumeration we now use. The LotStat constructor in the PG analysis still refers to singular unit names for the bump-boundary positions and the PI values: millimeter, inch per mile, and millimeter per kilometer. Every analysis result needs to refer to the current plural-style unit names so the project builds and the unit conversions behave as before. Lot statistics should keep the same meaning: positions in millimeters, and PI stored in millimeters per meter, shown in inches per mile in English mode, and converted from the native millimeters-per-kilometer value.

Right now the LotStat constructor creates six TGSingle properties. UpperBBStart, UpperBBStop, LowerBBStart and LowerBBStop are initialized with eUnit.Millimeter. RawPI and RoundedPI are initialized with MillimeterPerMeter as base and metric units and InchPerMile as the English unit. The native RawPI and RoundedPI are then fed in through SetValue with eUnit.MillimeterPerKilometer. The comment says so: the native routine reports PI per kilometer and the property holds it per meter. The names here are the old singular forms. The enum now uses Millimeters, InchesPerMile and MillimetersPerKilometer. MillimeterPerMeter seems to stay the same, since other analyses still use it in its singular form, so I leave it alone.

This is a rename, so I change only the identifiers and keep the unit meanings. In particular, the SetValue source unit has to remain a per-kilometer millimeter unit, which means MillimetersPerKilometer. It must not be the MetersPerKM member that the OWL and RQ code use. Mixing those two would change the scale of the PI by a factor of a thousand. The Valid check reads the raw native fields, so the conversion does not touch it, and the index fields are untouched too. The other analyses (OWL, RSE, RQ, the histogram and wavelength filter results, the PG defect code) are being moved to the same naming in step. Anything else that still uses the old names needs a look too, or the build will fail.

A test should build a FortranLotStat with known PI values, for example 1000 mm/km, and assert that RawPI and RoundedPI read 1 mm/m. It should check that they show the matching inches-per-mile value in English mode. It should confirm the bump-boundary positions come back unchanged in millimeters. It should also pin Valid as false when either native PI is negative.